When a user picks an area (business) in the "more conditions" panel of the consumption detail report and the consumption summary report, the results are probably not filtered correctly. The panel hands the area over as a quoted ID list, such as 'admin'. A record made at a terminal that belongs to the chosen area should still appear in both reports with its amount. This needs a regression test so the area filter keeps working on both screens.

The only change is a new test; no other code file changes with it, so the work is to pin down how the two reports already behave. FrmRecordReport and FrmRecordSummaryReport both take extra filters through a non-public MoreCondition dictionary on their base class. The panel fills it with a quoted ID list, so BusinessID arrives as 'admin' with the quotes, not as a bare value. Whatever SQL each report builds has to accept the value in that form, probably inside an IN clause. If either report compared the value as a plain string, it would come back empty.

The test sets up a member, creates an enabled Terminal_Info row under BusinessID admin, and records one 4.00 breakfast at 9:00 today on that terminal. It opens each page for today filtered by MemberNo, the summary on the tabp_business tab. It sets MoreCondition through reflection on the base type, because that is how the panel delivers the value, and then calls BtnQuery_Click. From each page I read the first value of ConsumeAmount or 合计金额, or "no rows" if the table is null, so an empty result shows up as a mismatch and not as an exception. The test expects -4.00 from both. Each page is closed inside the loop so the second query starts clean.